When a compare option is read from its XML configuration node and the Visible, Reload or Recompare attribute is missing, the option does not keep its existing value for that flag. Depending on that value, loading either fails outright or silently resets the flag. Missing attributes should leave those flags as they were, as already happens for RowNumber and the string fields.

The config-node constructor reads each attribute through XmlHelper.GetAttributeValue, passing the current field as the fallback. For the string fields and RowNumber (passed as rowNumber.ToString()) this picks the overload that takes a string default. But visible, reload and recompare are booleans, so overload resolution picks the version whose third argument means "required". A missing attribute then throws an ApplicationException when the field is true. When it is false, the call probably returns null, which Convert.ToBoolean turns into false. Either way the field's value is never used as the default.

The smallest fix is to pass visible.ToString(), reload.ToString() and recompare.ToString(), matching how rowNumber is already handled. Convert.ToBoolean parses the resulting "True"/"False" back without trouble. I prefer this to adding a boolean-default overload to XmlHelper, because that would clash with the existing required-flag signature. A test should load an Option node that has none of these attributes and check that the values set by Init survive. It should also check that a malformed value such as Visible='maybe' is still refused.